The local leaderboard stores each run's kill count and level, but its record fields and the EndRun parameters are named as if they held a time and a treasure count. The class comment has to warn readers that the names are wrong, and EndRun copies the kill count into a pointless "end time" first. This makes the code easy to misread and easy to break. The names should say what the values are: kills and level. Scores players have already saved must still load, and the leaderboard must look the same on screen.

Today each entry in `records` is a `Record` with a float `time` and an int `treasureCount`. `EndRun(int teamId, int kill, int treasureCount)` copies `kill` into a local `endTime`, then stores it as `time` and stores the level in `treasureCount`. The display sorts on `time` for "Kill" mode and on `treasureCount` for "Level" mode. It writes "{time} kill" and "Lv{treasureCount}". Loading and saving go through PlayerPrefs with the keys "Leaderboard_Time_", "Leaderboard_Treasure_" and "Leaderboard_Count". The behaviour is fine. The trouble is the names: the class summary has to explain that `time` is kills and `treasureCount` is level, and the `endTime` local adds to the confusion.

I'll rename the `Record` fields to `kills` and `level` and rename the EndRun parameters to match. I'll drop the `endTime` local so `kills` is stored directly, and cut the summary down to a plain description. The loading loop's locals become `kills` and `level`, and the sort, display and save code use the new field names. The class name `TresureLeaderboard2` is also odd, but renaming it would break scene and prefab references, so I leave it alone.

I deliberately keep the PlayerPrefs keys as they are, even though "Leaderboard_Time_" and "Leaderboard_Treasure_" now read badly. Renaming them would make every saved score disappear unless I add migration code. A rename-only cleanup should not touch stored data. For the same reason `kills` stays a float. It is written with SetFloat and read with GetFloat, so switching to int would change the storage type for existing entries. The display string still interpolates the same float value, so the text shown should not change.

Edge cases stay as they are. The HasKey check on the time key still decides which entries load, so a zero-kill run still reloads. EndRun is still ignored without a matching StartRun. Ties still keep their stored order because OrderByDescending is stable, and the top ten is still taken with Take(10). Callers need a look. Positional calls to EndRun are unaffected. Any caller that uses named arguments `kill:` or `treasureCount:` would stop compiling and has to be updated. Nothing outside the class can see the Record fields, since the type is private.

A test should cover a save-and-reload round trip. It should start from PlayerPrefs already holding entries under the old keys and confirm they load with the right kills and level. It should also confirm that EndRun stores kills and level in the right slots, that Kill and Level modes each return the top ten in the right order, and that rows render as "N kill" and "LvN" exactly as before.